Resolving a model's relative path works by temporarily switching the process working directory to the model's folder. If normalizing the path throws, the original working directory is never restored. That leaves the host application's current directory wrong for everything that follows. The directory must always be restored.

Right now the resolver saves Directory.GetCurrentDirectory() into tmp and switches to modelDir. It then calls Path.GetFullPath(relativePath) and switches back to tmp, with nothing guarding that sequence. GetFullPath can throw on malformed or illegal paths. When it does, the exception leaves the method with the process still sitting in modelDir. Any later relative-path work in the host, or in other plugins, then resolves against the wrong folder. I'll declare fullRelativePath before the block, do the GetFullPath call inside a try, and restore the working directory in a finally.

An alternative the surrounding code points to is Path.GetFullPath(Path.Combine(modelDir, relativePath)), which avoids touching the working directory at all. The script loader is moving to that same Combine/GetFullPath pattern for dot-prefixed lines. Here, though, I'm keeping the existing approach and only making the restore unconditional, so the resolution behaviour itself stays the same. Any exception still propagates to the caller as before.

A test should pass an invalid relative path and assert two things: the exception still surfaces, and the current directory afterwards equals the one before the call.